The texture-average helper in WasteRecyclerVisualMb builds a fresh transparent-black colour in four places: no usable texture, zero-size downsample, fully transparent texture, and the exception path. That sentinel is spelled out by hand every time, which is noisy and makes its meaning easy to miss. I'd like it expressed as the standard Unity "no colour" value, with behaviour unchanged, so callers and readers recognise it immediately.

The helper samples a material's texture, downsamples it to at most 8x8 through a temporary render texture, averages the non-transparent pixels and caches the result per texture instance ID in s_texAvgCache. It returns a sentinel of transparent black when there is no Texture2D, when the width or height comes out non-positive, when no pixels count toward the average (n == 0, which is also cached so the texture isn't resampled), and in the catch block. Every one of those sites writes new Color(0f, 0f, 0f, 0f) by hand. Unity's Color.clear is exactly (0, 0, 0, 0), so using it changes no values and makes the "nothing usable" meaning explicit. I could add a private constant instead, but that would be a new name for something Unity already names.

Because the values are identical, the cache contents and return values stay the same. Callers that check for the sentinel, probably by comparing alpha to zero or comparing against a zero colour, still need a look so they read consistently, possibly against Color.clear as well. A test should confirm that a null texture, an exception, and a fully transparent texture all still yield alpha 0, and that a normal texture still yields an opaque average.